The domain setup documents we write report A-scan and gate timing 100 times too small. The setup keeps these times in tenths of a nanosecond, but the serializers read them as picoseconds. A 33.96 µs A-scan or a gate starting at 5 µs therefore comes out wrong in the exported file. Readers of the file then place the ultrasound axis, beam offsets and gates in the wrong spot. The A-scan start and length, gate starts and widths, ultrasound offset and sample resolution should come out in correct seconds. This applies to both the 3.x and 4.0 documents.

Every place in this converter that writes a time to the document, except BeamDelay, uses UnitUtils.Convert from UnitType.Picosecond to UnitType.Second. That covers ProgrammedAScanStart and ProgrammedAScanRange in the Ut block and in each beam, and the gate Start and Width lists built per context. It also covers the single-gate or sound-path gate start and length, the ultrasound Dimension's offset and resolution, and the data beam's ultrasoundOffset. The business setup does not hold picoseconds, though. It holds tenths of a nanosecond. A programmed range of 339600 is 33.96 µs, which is 849 points of 40 ns. Reading it as picoseconds gives 3.396e-7 s instead of 3.396e-5 s. Every converted time is short by the same factor of 100.

Because the error sits in the source unit and nowhere else, the cleanest fix is to name the right source unit at each call: UnitType.TenthOfNanosecond in place of UnitType.Picosecond. I could instead multiply by 100 before converting, or change the setup to store picoseconds. Both are worse. A bare factor hides the meaning that the unit enum exists to carry. Changing the stored unit would ripple through everything else that reads the setup. I should confirm that the tenth-of-nanosecond unit in UnitUtils converts to seconds by 1e-10, so the output is exact. BeamDelay is a separate case: it is already converted from microseconds, and I leave it as it is.

The 4.0 converter has the same pattern. Its ascanStart, the programmed range, the per-beam start and length, and the gate start and width lists all need the same swap, or the two documents will disagree. Its comment above the range still says the range is stored in picoseconds, with a 5E+07 ps example. That comment now contradicts the code and probably deserves a follow-up. The 4.0 converter has further conversions past the gate lists that I still need to check. In this file, the else branch for gates that are not in one-gate or sound-path mode computes start and length some other way. I need to check whether it also assumes picoseconds.

Two inputs need extra care. The Dimension builder takes a nullable aScanStart and only converts it when present, so the null path must still leave offset null. The ascanResolution argument is converted with the same source unit, so whoever computes it has to pass tenths of a nanosecond too, for example 400 for a 40 ns sample. I should trace that caller to make sure it does not derive the value in some other unit. Otherwise the resolution will be off even after this fix.

The existing test cannot catch this bug. It compares the output against ProgrammedAScanRange * 1e-12 and gate Start * 1e-12, which bakes the wrong assumption into the expectation. It also checks that the length is positive, which proves nothing about scale. I will replace those checks with absolute values. The test should set Gate A's start to 50000 on every context, then expect 5e-6 s in the gate starts. It should pin the point count and range at 849 and 339600 and expect an ascanLength of 3.396e-5. It should also expect 4e-8 for the ultrasound dimension's resolution.

Finally, the test should serialize the same setup through the 4.0 converter. There it should assert that every ascanLength token is 3.396e-5 and that Gate A's first start is 5e-6. That way a future mismatch between the two writers fails loudly instead of slipping through.